Several helper methods this fragment depends on still have the opaque name `a`: the notch plane's ready toggle, the parameter check on a body's `LimitSource()`, and the value read on a variable. Because they share one meaningless name, the fragment code is hard to read and review. Each should have a descriptive name, with unchanged behaviour.

The fragment calls `GetNotchPlane().a(false)` after the three values are written, calls `ParameterUtil.a(...)` on `PrimaryBody().LimitSource()` and `SecondaryBody().LimitSource()` to decide whether the origin values are read, and calls `value.a()` on a variable read. That last call site already has a comment pointing out that it reads `a()` instead of `B()` like the other reads. With the same single letter on three unrelated types, it is unclear at each call site what is being asked. I am renaming them to `SetReady`, `IsEnabled` and `GetValue`, names that state what each one probably does from how it is used: a boolean passed to a plane, a guard on a limit source, and a value assigned to `result`.

The method definitions on the notch plane type, `ParameterUtil` and the variable type have to be renamed too, along with every other caller in the project. I still need to search for other uses, and check for overloads named `a` that could bind differently. The comment that mentions `a()` and `B()` probably needs updating so it matches the new name. There should be no change in behaviour. Existing tests for the limit-source branches and the notch plane update should still pass as they are.